The archive checksum check does not check any checksums. It only reads each data file to the end and reports an error only when a read fails. A record whose bytes have silently changed on disk passes. Archives at cloud locations seem to be skipped entirely. I want the check to verify every record of every epoch against the checksum its index entry stores, on local and cloud locations alike. It should also report a missing data file, and a corrupted record in an epoch should give a clear error. Users run this job to trust their backups, so a pass must mean the data is intact.

Right now ChecksumCheck walks the item infos from the disk layout helper. It skips any item whose directory is missing according to either layoutHelper.IsDirectoryExists or Directory.Exists. For the rest, it enumerates the data files with Directory.EnumerateFiles and streams each one through a 1 MB buffer. It reports the bytes read to the progress callback and turns an IOException into an error line. That only proves the file is readable. Nothing compares content against anything. The Directory calls only make sense for a local path, so for a cloud location the second condition is probably false and every item is skipped. That is a second reason the job promises more than it does.

The index of each epoch already keeps, per entry, a FileLocation carrying an offset and a CRC. So the real check is to walk the index, read each record at its offset, compute a CRC-16 of its bytes and compare. I will use the existing reader factory for this instead of parsing the index and data formats by hand in this class. It has both local and cloud overloads for index and data readers, so the cloud case comes out of checking for ICloudDiskLayoutHelper and passing its Provider and ContainerName. The index reader needs the backup version. I take it from the segment's manifest when that manifest exists and has Info, and fall back to BackupVersion.One otherwise. That means injecting an IFileReaderFactory into the constructor. The registration of CheckBackupJobHelper still needs a look so the container supplies it.

Record sizing needs care. I size the buffer to BackupSegmentWriter.BlockSize, so records share the block limit the writer uses. The metadata size is used as is unless it is zero or exceeds BlockSize, in which case I read a full block. That keeps a bad metadata value from overrunning the buffer. The CRC is computed over exactly that many bytes. Progress now reports the record size per entry rather than raw file chunks. Cancellation is checked once per entry.

Missing files are treated differently. A missing index is skipped silently here, because CheckBackup already reports it and a second error would be noise. A missing data file, however, is reported here with CouldNotFindDataFile and the path. I now address the single data file named after the epoch number plus the data extension, rather than every file matching the extension in the directory. On a mismatch I add one error built from CorruptedSegmentExceptionData, with the index and data paths, and RecordChecksumExceptionMessage. Then I stop that epoch. One corrupt epoch could otherwise flood the list with every later record. The IOException catch moves to wrap the whole epoch and names the data path. Whether those localization strings already exist with the arguments I pass still needs checking.

The CheckBackupJob summary says the job checks that data "can be read". It should say it checks the checksum of each record instead.

Tests should pin down several cases. An intact archive produces no errors, and progress totals the record sizes. Flipping one byte in a record produces exactly one error for that epoch, naming both paths. A deleted data file yields the not-found error, while a deleted index yields nothing from this method. A record whose metadata size is zero is read as a full block. A cloud layout helper routes through the cloud reader overloads. An IO failure in one epoch does not stop the others from being checked.